Tidy up SinusoidRenderer and the related sinusoid code. Several places compute a value into a throwaway local variable, then assign or return it on the next line. This adds noise and makes simple code harder to read. Clean it up without changing any behaviour.

In SinusoidRenderer, the point-generation loop stores SinPoint(j) in a local t before writing it to the array. The remapping loop puts Tools.Remap's result into temp before assigning remaped[i]. The transition code keeps RemapPoints(newValues) in temp and only then reassigns newValues. None of these locals is used again, so each one is just an extra step. I'll assign the expression directly each time. Evaluation order stays the same, and so do the arguments: the -maxY to maxY range mapped onto -250f to 250f, and the fixed 1000-point loops. Behaviour cannot shift.

The same pattern shows up next door. PlayerController.GetCurveScore declares score apart from its assignment. The Sinusoid GetValueAtTime overloads compute y only to return it, and one of them names its instance sinusoidTemp. I'll fold those in as well, and rename that instance to sinusoid since it is not really temporary. There is no new logic to test. Any existing checks on SinPoint output, remapped ranges and GetCurveScore should still pass unchanged.